Pressing Enter in the voucher entry grid or the auxiliary grid does not reliably act while editing. The summary and subject pickers may not open, and a nonzero amount on the last line may not add a balancing line. Enter should always trigger this editing behaviour, whatever name the runtime gives the key.

Both key handlers check for Enter by comparing `e.KeyCode.ToString()` to the string "Return". One is in the main grid, with the column switch. The other is in the `grdAuxi` handler, which moves focus so the editor commits. `Keys.Return` and `Keys.Enter` share the same value. .NET does not promise which name `Enum.ToString` returns when two names share a value. So the text can come back as "Enter", and then the whole branch is skipped even though the right key was pressed. The fix is to compare the enum value itself, `e.KeyCode == Keys.Return`. That matches Enter and Return alike, and it avoids a string allocation on every keystroke. `KeyCode` already drops modifier bits, so the modifier handling is unchanged. The `EditStates.View` guard stays as it is.

A test should open a new voucher and choose a summary and a subject with the select button. It should then set an amount on the last line and send `Keys.Enter`, probably through the grid's `ProcessDialogKey`. After saving, the voucher should hold a matching line on the opposite side for the same amount.